When a view is replaced with the fade or slide transition and the same view is shown again later, it doesn't come back properly. After a fade it stays invisible. After a forward or back slide it stays pushed off to one side by about the control's width. Views should be reusable: once a replaced view leaves, it should return to its normal look, fully visible, in place and enabled. Then navigating back to a view we already built shows it correctly instead of a blank or shifted area.

In each transition the old view is disabled, animated out, and then removed from m_grid in the animation's Completed handler. That handler also sets IsEnabled back to true, which the existing comment says is there so the element can be shown again. Nothing else about the leaving animation is undone. The fade runs a DoubleAnimation on OpacityProperty straight on the element. That animation probably keeps holding its final value of 0 after it ends, so the element still reads as fully transparent even once it is out of the grid. The slides replace the element's RenderTransform with a TranslateTransform whose X is animated to minus or plus RenderSize.Width. That transform stays attached, so when the element is added again it is drawn off to the side.

The fix is to finish the cleanup in the same Completed handlers, right after the removal. For the fade, I call BeginAnimation(OpacityProperty, null) to release the animation so the element's own opacity shows through again. I considered FillBehavior.Stop instead, but then the opacity could snap back to 1 before the element is removed and flash for a frame. For the slides, I set RenderTransform to Transform.Identity after removal. That drops the TranslateTransform this control put there, and the element can't be seen at that point anyway. The code already overwrote any earlier RenderTransform when the slide began, so I'm not trying to restore one.

A test should navigate A to B with each transition, wait for Completed, and then show A again. It should check that A is enabled, has Opacity 1 with no animation holding it, and has an identity RenderTransform. It should also check that A is no longer among m_grid's children before it is re-added.